In the HL7 result conversion loop, the local that holds each OBX observation value is called `result2`. It sits right next to the outer `result` object, so the code is easy to misread. Give it a name that says it holds one item's result, with no change in behaviour.

For each OBX segment, the loop reads the first observation value into `data`. If the value type is "NM", it formats the number through NumberUtils.format and falls back to the raw `data.Data` string if that throws. Any other value type gets the raw string directly. The outcome goes into a local named `result2` and then into the `Result` property of the new item. The outer `result` (whose `Sample.InfoUUID` supplies `SampleID`) is a different thing entirely. The suffix "2" hides that and suggests some link between the two.

I'll rename the local to `itemResult` everywhere it appears: its declaration, the NM branch, the catch fallback, the else branch, and the `Result =` assignment. A pure rename keeps the logic as it is. The variable is method-local, so nothing outside this block needs to change. Existing tests should still pass as they are: numeric values still formatted, non-numeric values and failed formatting still giving the raw string.